The minimum percentage for deleting old assets is checked against the raw stored maximum, not the corrected maximum the rest of the code uses. When the stored maximum is out of range, the minimum can read above the effective maximum. The minimum should always stay below the maximum actually in effect.

The DeleteOldAssetMinPercent getter compares m_DeleteOldAssetMinPercent with the field m_DeleteOldAssetMaxPercent. If the minimum is larger, it writes back that field minus 5. But there is also a DeleteOldAssetsMaxPercent property that returns a corrected maximum. So when the stored maximum is invalid, the property reports something different from the field. The minimum can then pass the check, or be reset to a value derived from the wrong number, and still end up at or above the maximum that callers see. The fix is to use the property both in the comparison and when computing the fallback, so the minimum is always tied to the effective maximum. I'm not adding a second copy of the max-correction logic inside this getter. I'm also updating the comment, which currently describes the raw-field behaviour.

Edge cases: the getter still writes the clamped value back, so later reads stay stable. Reading the max property may have side effects of its own, which I probably need to check. A test should keep the documented example working (max 85 and min 90 read as 80). It should also set a raw maximum that the property corrects, with a minimum between the corrected and raw values, and assert that the minimum reads as the corrected maximum minus 5.